Printer settings saved to a chart's binary file don't load back correctly. Landscape orientation and custom margins should come back exactly as saved. Right now the margins don't restore, and the read that follows them falls out of step with the stream.

When it persists the printer settings, the serialize routine writes orientation as an enum with a Default fallback. It then writes m_margins as an object, tagged with the type name "MyMargins" and ignoring default values. The field is a PersistentMargins, so when the binary stream is imported that name probably doesn't resolve to any known type. The margins object can't be rebuilt, and every value read after it, starting with DrawBackground, is read from the wrong offset. The fix is to record the real type name, "PersistentMargins", rather than add a fallback in the reader. Any old files already saved under the wrong name probably still need a look.

The test builds a two-series pie chart, sets Landscape and margins of 10, 20, 30, 40, exports to a MemoryStream, and rewinds it. It then imports into a fresh Chart and checks that orientation and margins both match. Using non-default values for both means the IgnoreDefaultValue skip can't mask the failure.